Two things need fixing in the ChemStation notification handling. A state message with exactly four '|'-separated fields passes validation even though parsing needs a fifth. Disposal closes the sync wait handles while the background notification thread may still be waiting on them. Messages with too few fields should be rejected, and disposal should shut the thread down cleanly.

The state parser splits notification.Message on '|' and returns "Invalid ChemStation state" only when there are three or fewer values. It then goes on to read the fields, and I believe it reads a fifth one, so a four-field message gets past the guard and probably throws on the index. I'll change the bound from <= 3 to <= 4. I'll also update the comment so it says five fields, and that short messages still leave instrumentState and the stored fields unchanged. Before committing, I'll confirm the highest index the parser actually reads.

In Dispose(bool), when disposing, olssSyncEvents are closed, but the notification thread is left running on the assumption that a background thread doesn't matter. Its waits then hit handles that are already disposed. I'll call the existing StopNotificationThread first, rather than only swallowing the failures inside the thread. I still need to check that StopNotificationThread is safe if the thread never started or has already stopped. Tests should cover two things: a four-field message returns the invalid string, and disposing with an active thread raises no ObjectDisposedException from the notification loop.